Several gameplay scripts are full of casts that do nothing, such as casting a texture array element to Texture, a float to float, or a GameObject to GameObject. They make the sprite-sheet math and object setup harder to read and hide the real types. The goal is to remove this clutter while keeping behaviour exactly the same.

In PixelPerfect, the texture is taken from arrText with an explicit (Texture) cast, and pixel is computed as 1 divided by (float)textureSize.x. The same pattern appears twice: once in the setup path and once in the later recompute. I believe arrText is already a typed Texture array and textureSize is a Vector2, so both casts are probably no-ops. I still need to confirm this before removing them. If textureSize.x turned out to be an int, dropping the cast would make 1 / textureSize.x integer division, and pixel and tiling would collapse to zero. If arrText were an untyped collection, the assignment would stop compiling.

I'm doing the same cleanup in the sibling scripts rather than leaving them inconsistent. PixelPerfectAnimata has the same pixel line. Elsewhere there are as-casts on child and Camera.main, a double cast on Instantiate, (bool) on Unity objects where implicit conversion already applies, and (int) on int modulo and division. A check should confirm that pixel, tiling and the UV offsets keep the same values for a known textureSize and SpriteSize.